Buff particles on the character status HUD misbehave. After a play-once particle finishes, the next particle in the rotation gets skipped. Adding a new play-once buff can also throw an out-of-range error when the play position sits at the end of the list. Every buff particle should play in turn, and adding one should never crash the HUD.

The rotation walks `particleNode` by `particlePlayIndex`. When the current entry has `onlyOnceTimeFlag` set, it calls `DestroyCountDown()` and removes that entry. It then still advances `particlePlayIndex++`. Removing from the list shifts the later entries down by one, so the entry that moves into the current slot is never played. The smallest fix I see is to step the index back by one right after the removal, so the following increment lands on that shifted entry. I prefer this to changing the increment itself, because the rest of the advance logic stays as it is. How the index wraps at the end of the list still needs a look.

In the add path, a play-once particle first stops `particleNode[particlePlayIndex]` and is then inserted at index 0. The current guard only checks that the list is non-empty. The index can equal `Count`, probably after a removal near the end, and then the stop call indexes past the end. Guarding with `particlePlayIndex < particleNode.Count` fixes both that case and the empty list.

Tests should cover two cases. First, a play-once particle sitting between other particles, where the one after it must still play. Second, adding a play-once buff while the index equals the count, which must not throw.